In the free-profile grid, editing or inspecting the focused row sometimes picks up the wrong tuple's Height, LeftWidth, RightWidth and Area. The same happens in the image collection grid, where a comment is written to the wrong image or read from the wrong file name. The values used should always belong to the row the user has focused, whatever the grid's sorting, filtering or grouping. Today the dialogs can show or change data for a different profile segment or image.

Right now, when the focused row handle is non-negative, the free-profile code reads Height, LeftWidth, RightWidth and Area from m_objTupleCollection.Rows, indexed by gvFreeProfile.GetDataSourceRowIndex(FocusedRowHandle). The image-comment handler reads and writes the Comment and Name fields the same way, through the DataTable taken from gcImageCollection.DataSource. Both map a view handle to a position in the table's Rows collection. That position is probably not the same as the row's place in the view's data source once rows have been deleted, or once the source is really a DataView with its own sort or filter. When the two differ, the code reads or writes the wrong DataRow.

The cleanest fix is to ask the grid view for the DataRow behind the handle with GetDataRow(FocusedRowHandle). The row then comes from the same binding the user sees, and nothing relies on the table's raw indexing. I could cache the row in a local variable instead of calling GetDataRow four times. For now I'll keep to a direct swap, so the casts and the rest of each method stay as they are. The FocusedRowHandle >= 0 guard stays, which matters because group rows and the new-item row have negative handles, and GetDataRow probably returns null for those. In the image handler the table null check stays too. I should check that no other place in these controls still indexes Rows by data-source index.

A test should sort or filter the free-profile grid, focus a row that is not first, and confirm the edit dialog shows that row's Height and widths. It should do the same for an image comment after reordering the image grid.